The chat bubble's tip-stepping method declares a local string array named chattext. That name is the same as the text component the bubble writes into, so the component has to be reached through this.chattext. This makes the code easy to misread and easy to break. Please rename the local so the two names are distinct, and keep the forward and back navigation through the tips working exactly as it does now.

Inside this method, the local array chattext shadows the chattext field. The method reads tips from the array by textplace, and every assignment to the on-screen text has to say this.chattext.text to reach the component. A later edit that drops this. would target the array, and that would fail to compile or confuse the reader. I'm renaming the local to tips. I rename the array rather than the field because the field is probably wired up in the Unity inspector or used elsewhere, and renaming a serialized field could break scene references. The other scripts in this pass get the same kind of tidy-up, where mouseWorldCoord and tempnewpref become names that say what they hold, so the chat bubble fits that pattern.

Once the local is renamed, the field no longer needs this., so I'll write chattext.text directly. The logic must not change. Forward moves while textplace is in range and calls stopthebubble(false) when textplace equals the array length. Back subtracts 2 then adds 1, and wraps to the last tip when textplace is at most 1. A quick check should confirm that stepping forward through all seven tips, then back, and wrapping around still shows the same sequence.